The XspManager's download and delete requests open the outgoing request stream, write the XML payload, and then never close that stream before waiting for the response. This risks stalled or unreliable requests and leaked resources. The request body should be reliably finished and released before the response is awaited, including when the write fails.

Two places in this class build an HttpWebRequest: the DownloadFullFiles path and the Delete path. Each one calls GetRequestStream, writes the bytes in bts, and then goes straight to GetResponse. The stream is never closed or disposed. HttpWebRequest treats the request body as finished only when that stream is closed, so a call can hang or misbehave, and if Write throws the stream is simply left open. The response objects in the same methods are already wrapped in using blocks. I will follow that pattern and wrap each request stream in a using block that closes before GetResponse is called. Calling Close explicitly would work on the normal path but would not cover an exception thrown by Write, and a try/finally would add noise for no gain.

The existing try/catch around the download path and the logging calls do not change. Only the stream's lifetime moves. A test should confirm that both requests still send the full payload and receive their responses. It should also confirm that a failure during the write releases the stream and does not leave the request hanging.